When the game is relaunched while a rewarded-video cooldown was saved, the remaining time is restored internally, but the shop's free-coins button does not reliably reflect it. Players should see the remaining time counting down on the button, with the button disabled until the cooldown ends. Then it should show "+25" again and be usable. If the saved cooldown has already run out, the button should be available at once. This should hold on a fresh launch, before the Facebook SDK is initialized.

Right now the restart check only sets `GameSettings.RewardedVideoCooldown` and `LastTimestamp`, calls `Start()` and "resume", and asserts that `Plugins.RewardedVideoCooldown` lands between 29 and 30, or 0 when 50 s have passed. Then it waits 31 s and expects 0. It never looks at what the player sees, and nothing sets the Facebook SDK back to uninitialized between launches. So a restore path that probably only works because an earlier run left `FB.IsInitialized` true would still pass. I want the launch helper to set `FB.IsInitialized` to false so each `Start` behaves like a real new launch. Then I need to check that the restore, and the refresh of the shop button, don't depend on the SDK being up.

For the test I open the shop instead of resuming, so the splash time also passes. The expected remainder becomes 26–27 instead of 30. I pin down four things. The runtime cooldown matches that window. The saved setting is consumed and reads 0. The button text is "0:SS" built from the live value. `_freeCoinsButton` is disabled. After 31 more seconds the button must show "+25" and be enabled. For the 50 s case, which is past the 40 s cooldown, the button must be "+25" and enabled straight away.